Database update failures in the data layer vanish silently. The update helper swallows exceptions without logging, so nobody can see why writes fail. Separately, the FW integration lookup returns false on error, which callers checking only for null read as a row found. Failures should be logged, and a failed lookup should read the same as no row.

Right now the update method catches Exception, discards it, and returns false. Nothing is recorded, so callers such as UpdateEventByParcelNumber, which ignore the result, leave no trace at all. I want to capture the exception and call the existing LogError with a "DB-Update-Failed" label, the message, the SQL and the stack trace, then keep returning false. That way the method's return contract stays the same for every caller. The comments in PODDao and on UpdateEventByParcelNumber also need rewording: errors are now logged by Db.Update, not swallowed without any logging.

The FW integration lookup already logs, but on error it returns false, a non-null value. A caller that only tests for null takes that as a row found. Returning null makes failure look like "no row", which matches how the callers already test the result. Other callers might compare against false, so that still needs a look. Tests should check that a failing update logs and returns false, and that a failing lookup returns null.